The fake factory for BSDDto sets its decimal fields by casting double literals to decimal?, such as (decimal?)50000.00 and (decimal?)4.5. This is noisy and routes every value through a double. It is also inconsistent with Disagio in the same block, which already uses 2.5m. The fake data should be written as exact decimal literals with the same values, matching the style used in the other DTO fakes.

Right now the BSDDto.Fake lambda assigns KreditSumme, Nominal, TilgSatz, Auszahlungssumme, Zinssatz, Restschuld, KostenKontoSonstige, KostenKonto and RatenPa through explicit (decimal?) casts of double literals. The values are simple, so the double-to-decimal conversion probably yields the intended numbers anyway. Still, the form hides intent and invites copy-paste of the cast pattern into places where binary rounding could matter. Disagio in the same lambda already uses the m suffix, so the block is internally inconsistent. I'll switch each one to a plain decimal literal such as 50000m or 4.5m. The targets are probably nullable decimals, and a decimal implicitly converts to decimal?, so no cast is needed.

The same cleanup applies across the sibling fakes: BSVDto, BVDto, DEPDto with DepPosition, BHDto, and the new decimal(...) calls in FrvRvDto, GFVDto and GKVDto. Changing them together keeps the style uniform. Trailing zeros are dropped (50000.00 becomes 50000m), which changes neither the decimal's scale nor its numeric value. A test should assert that the fake values equal the expected decimals, e.g. KreditSumme == 50000m and Zinssatz == 4.5m.